In this pipeline DTO, IsCashbackAllowed always reports false, even when the attached cashback options offer preset selection amounts or manual entry. Consumers that check it never offer cashback. It should reflect whether the current cashback options actually permit cashback.

Right now IsCashbackAllowed is a get-only auto-property with no initializer and, as far as this class goes, nothing that assigns it. So it sits at its default of false no matter what CashbackOptions contains. Its own doc comment says as much. Anything deciding whether to prompt for cashback probably reads this flag, so cashback is never offered.

I could add a setter and have callers fill it in, but then it could drift from CashbackOptions. Deriving it instead keeps the two consistent: it becomes an expression-bodied property that is true when CashbackOptions is non-null and either SelectionAmounts is not null, empty or whitespace, or ManualEntry is non-null. The null check on CashbackOptions matters because the options object is optional. The doc comment gets updated to match. Because the property stays get-only, setters elsewhere are unaffected. I should still check whether any serializer or mapper expects to populate it. Tests should cover null options, blank or whitespace SelectionAmounts with no ManualEntry (false), populated SelectionAmounts (true), and ManualEntry alone (true).